Moving to the next or previous term in a filtered dictionary view, such as the two-character word list, walks the whole entries table. It lands on terms the view never shows. Each view's stepping should stay within the rows that view actually selects.

Separately, editing an entry can throw straight out to the caller when the database fails. Such a failure should instead report a plain false, as adding an entry already does. The update lock must always be released and the connection closed, so that one bad write does not leave the dictionary stuck.

Today getNextTermCmd and getPrevTermCmd query the Entries table directly. They find the first row whose EntryID is past the current one and whose Simplified differs from the current term. That ignores whatever filter the dictionary's getSelectSql applies. The bigram dictionary is about to build its select from the base select plus a length(Entries.Simplified) = 2 condition. Stepping from one of its entries could therefore return a longer or shorter word. The fix is to wrap getSelectSql() as a subquery and run the same EntryID/Simplified filter and ordering against it. Each subclass then gets correct stepping for free, and no subclass has to override both commands.

I am choosing the subquery over appending the conditions to getSelectSql's text. I cannot be sure every override ends its SQL in a form that takes another AND cleanly. The subquery only needs EntryID and Simplified in the output columns, and Entries.* supplies them. The Favorites and History joins might produce duplicate rows, but LIMIT 1 keeps the result to one term. Stepping still orders by EntryID, not by the bigram list's frequency order, so that stays as it is.

The entry reader assigns the id through EntryId, not RowId. The bigram reader now uses RowId instead. The property itself is probably renamed elsewhere, and every other reader and consumer of the id still needs a look.

For UpdateEntry, the current nested using blocks clear IsUpdateLocked in a finally. An exception from Open or ExecuteNonQuery still propagates, though, and IsEdictUpdated is only set on success. I am rewriting it as a single try/catch/finally that matches AddEntry. Any exception returns false. The finally always clears the lock, closes the connection if it was opened, and sets IsEdictUpdated. That last point changes behaviour: a zero-row update now also marks the dictionary as updated. The callers that read the flag deserve a check.

Tests should pin down several things. In the bigram dictionary, next and previous return only two-character terms. An update against an unopenable database returns false and leaves IsUpdateLocked false. A missing EntryID returns false. A successful update returns true and persists all four fields.